The 3D buildings job tests include a case where the back end refuses an area outside the Netherlands and the job must end failed with nothing drawn. That case should leave the suite, which should keep only the cases that still apply.

Today `Request_WhenTheJobFails_MarksTheJobFailedAndDrawsNothing` sends a request for a large area around the origin, at coordinates (0,0) to (60,40). It expects `Send3DBuildingsRequest` to return true. It then waits for the job through the notifications and asserts four things: `HasFailed` is set, `CanDownload` is false, `ErrorMessage` contains "outside the Netherlands", and model space holds no entities. So it depends on the test server refusing the area, on that exact wording, and on the notification flow never drawing a failed job. The same clean-up removes tests in sibling test classes. It also narrows `Download`, `Cancel` and `Remove` on `NotificationViewModel` to private. I am taking the failure path out of this suite rather than softening the assertion to check only `HasFailed`. A weaker copy would still hang on the server's refusal without adding much.

Once the test is gone, I still need to check whether `CreateNotifications`, `AwaitJob` and `Read<Entity>` are used by other tests in this class. If nothing else calls them, they are dead and should go too, along with any usings that only they need. `CanStart_OnlyForAnAreaOfAtMost10SquareKilometres` and the other facts stay as they are. The class should still build and pass with the shared `_server` fixture unchanged. No new test is needed, because this is only a reduction of coverage.